The test suite builds scenes through a small set of helpers (Make, Box, Body) kept in a static class beside the test-assembly settings. When a child object is created under a parent, its coordinates are world coordinates, so every caller has to work out the parent's position and add it in by hand. A hazard's "Top" marker, for example, is written as 0.9, 1.4 when what is meant is 0.4 above the hazard. The helpers should live with the game code, and a child's position should be given relative to its parent.

Today `Scene.Make(name, x, y, parent)` calls `SetParent(parent)` and then assigns `transform.position`, so x and y are always world coordinates. Children therefore carry their parents' offsets. The LevelTests "Top" object uses 0.9 and 1.4 because the hazard sits 0.9 to the right of the sister. The ControlTests "GroundCheck" is placed at world 0,0 under a sister at y=1. `Box` and `Body` are plain component adders and can stay as they are. `Scene` itself is a static class in the same file as the assembly-wide `CollectionBehavior` attribute, which is an odd home for them.

I'll move the helpers onto `Game` and have callers use `using static Game`. The parent becomes the second parameter, ahead of x and y, and with a parent the coordinates set the local position. Putting the parent first keeps it in view at every call site and makes clear the numbers are relative to it. The cost is that a call with no parent but a coordinate now needs an explicit `null`, as in `Make("Sister", null, 5)`. Calls with only a name, like `Make("Motor")`, don't change.

Every call that passes coordinates has to be rewritten across all the test files. Parented calls also need their numbers translated from world to local. "Top" becomes 0, 0.4 under the hazard, and "GroundCheck" becomes 0, -1 under the sister. "Rider", "Group" and the pictures keep their numbers, which should be correct only if their parents sit at the origin; I still need to check that. The tests should end up placing objects exactly where they did before. A check that a child under an offset parent lands at parent plus local offset would pin that down.